The scenario spawn helper is being cut down so that scripts only say which monster to spawn, for which player, and at which spawn point. The per-call options for VIP status, forbidding collection and animating the spawn are going away. The Nature02 scenario and several sibling scenarios still pass those options, so they will no longer build against the simpler helper. Update these scripts to the reduced call form. They must still spawn the same unit kinds, for the same players, at the same points and in the same order, so the trap and creep sequences keep working.

Today the Nature02 scenario spawns its units through the inherited Spawn helper and passes extra named arguments. The neutral Mastadont ex, the three MastadontSmall units in TrapedUnits2 and the SawMachine in Creep2 get isVip: true and forbidCollect: true. The ComputerAlly Hammers and RevoGirls in Creep1 and Creep2 get forbidCollect: true only. Nature01 and Nature03 follow the same pattern. Level08scenario passes animateSpawn, sometimes true and sometimes false, for its ElfArcher pair and its MastaCreeps groups.

Because the helper is losing these options, every named argument for them becomes a compile error. The fix is to reduce each call to kind, player and spawn point. I am not going to keep a compatibility overload that accepts and ignores the flags. The aim is for the scripts to stop expressing per-spawn options at all, and a silent overload would hide the fact that they no longer mean anything. I also won't try to get the same effect some other way inside the scenario, for example by changing the spawned monster afterwards. That would bring back the per-call variation the helper is dropping. Whatever VIP, collection and spawn-animation handling still applies is now decided by the helper itself, and I probably need to check its defaults to see how a neutral trapped Mastadont or an allied creep is now treated.

Everything except the spawn calls stays the same in this file. MeetingPoint and SpawnPoint10 still have their building attackable set to the Neutral player before ex spawns. ex still looks at hero.attackable. The small Mastadonts still turn to face ex, so ex must exist before TrapedUnits2 runs. Cr1 to Cr3 still look at ex.attackable, and Cr4 and Cr5 still look at Cr7.attackable. None of these lines read any VIP or collect state, so the ordering assumptions in the comments are unaffected.

There is one edge case in Creep2. Its comment says the SawMachine is a VIP and is not stored, so it never joins the charge. The "not stored" part still holds, because the result of that Spawn call is not assigned to a variable. The "is a VIP" wording no longer matches the call, so the comment needs a look. The actual reason it stays out of the charge is that nothing holds a reference to it. In Level08, MastaS1 to MastaS3 spawn at MastaSpawn2, the same point as Masta2, and a few other small units share points too. They previously used animateSpawn: false, and I should check that stacked spawns at one point still look acceptable under the helper's default.

Other files have to change in the same pass: Nature01 and Nature03 for isVip and forbidCollect, and Level08 for animateSpawn. The helper's own signature is also changing elsewhere. I should search the project for any remaining calls that use isVip:, forbidCollect: or animateSpawn:, because any one left behind breaks the build.

A test should confirm that each of these scenarios spawns the same MonsterKind values, for the same Player values, at the same spawn points as before. It should also confirm that the cross-references still resolve without null targets. That means ex being live when TrapedUnits2 and Creep1 run, and Cr7 and Cr4 existing before others look at them. In Nature01, the disabled-AI guards should still face an existing archer, and in Level08, each follower's Follow target should be the leader spawned just before it.